Several AI node scripts carry redundant casts, fully-qualified names already covered by `using` directives, and throwaway temporaries. This clutter makes the event subscription and dispatch code harder to read. The code should be tidied without changing runtime behaviour.

In this node, `RegisterEvents` takes a fully-qualified `Sticky.Utils.IEventDispatcher`, although `Sticky.Utils` is already imported. It subscribes with `eventSystem.SubscribeToType((Type)type, OnEvent)`, with a comment explaining that the cast turns the serialized dropdown selection into a runtime `Type`. The serialized field probably converts to `System.Type` implicitly, which would make the cast noise. The comment only exists to justify the cast, so both can go. The short interface name is enough.

With the cast gone, `using System` has no purpose left here, but I still need to check that nothing else in the file relies on it. If the implicit conversion does not exist, the compiler will catch it. The same kind of cleanup applies elsewhere. The event-sending node casts `eventToSend` to `System.Type`. Some scripts fully qualify `Sticky.Utils.Entity`. The cover check returns through a temporary. `MoveTo` compares `MovementType` values as ints. A test should confirm that `OnEvent` still fires for the chosen event type and that the sender still dispatches to it.